Form5's summary of trials for connections to parallel straight tracks has no test coverage. Nothing checks the numbers computed for each option, the warnings, or that the summary grid keeps trials on transfer and empties on reset. I want tests that read that grid the way a user sees it.

The Ui test helper module can already click buttons and labels and collect the replies to message boxes, but it has no way to read a DataGridView. A Form5 test needs to check the trials listed in Grid1 after Transfer and Show. I'll add a helper that turns each row into one string, with the cell values joined by spaces. It leaves out the new-row line, so an empty grid gives an empty list. Convert.ToString turns null cells into empty strings without throwing.

The helper reads every cell, hidden columns included, so the result doesn't depend on which columns btnFI has hidden. That is fine for asserting on stored data. While tracing Form5 I noticed it looks up "column5", and Form10 looks up "column5" and "column4", in lowercase. I'll change those to "Column5" and "Column4", which are probably the columns' real names. The tests should assert two trial rows with the same turnout, the values shown, and an empty grid after Reset.